In NetherWorldClientSpecialData.InitializeEventData, the cast payload sits in a local called `list`, which names the container type and says nothing about what it holds. Readers have to work out that it is a fixed set of nine numeric stats. The local should get a clearer name, with behaviour left exactly as it is.

Right now InitializeEventData casts rawData to List<int> with `as` and checks that the result is non-null with exactly 9 entries. It then copies the entries in order into gemsCollected, xpCollected, keysCollected, totalKeys, enemiesKilled, totalEnemies, totalGiftBoxes, exitBonus and maxLives, zeroes giftBoxesCollected and crystalsCollected, and returns. The logic is correct. The only complaint is the name `list`, which describes the type and not the contents. I'm renaming it to `values` and using that name everywhere the method reads it.

I'm considering named index constants or a small struct, but that goes beyond a naming fix. I'll also keep the `as` cast, since a hard cast would throw on bad input instead of skipping the block. The cast, the count of 9, the index-to-field mapping and whatever runs after the block all stay the same. A test only needs to confirm that a nine-element list still fills every field in order and that a null or wrongly sized payload still bypasses the block.